The helper that makes sure the icon folder exists checks `iconFolder`, but then creates a hardcoded `C:\AlraVik\ICONS\` path. If `iconFolder` ever points somewhere else, the folder that was checked never gets created and icon writes fail. The method should create exactly the folder it checked.

Right now the existence check uses `iconFolder`, but `Directory.CreateDirectory` gets a literal path. The two agree only while `iconFolder` holds that same string. It probably does today, but the duplication is a trap: any change to `iconFolder` leaves the check failing on every call while the real folder is never created. Passing `iconFolder` to `CreateDirectory` keeps a single source of truth. I'm not moving the path into config, because this is meant to be a narrow cleanup. `CreateDirectory` does nothing if the folder already exists and builds any missing parent folders, so nested paths are fine.

While I'm in this class, the DPAPI encryption method builds the hex string into a temporary `cryptedPassword` and then returns it. I'll return the expression directly. The output is unchanged: uppercase hex with no dashes. This matches the same tidy-ups in the sibling classes. A test should pin two things. With `iconFolder` set to a temporary path, that path must exist after the call. The encrypted output's format must stay the same.